Two problems here. When no ECG is selected, the configuration-lock handling throws a null reference exception. The extracted luminaire image lookup also refers to the file name variable with the wrong casing, so it probably does not build or match the intended name. Both should work reliably.

In the branch that looks up the configuration lock, the final else assumes this.ECGSelected is set and goes straight to its ECGFeaturesVMCollection to find a ConfigurationLockVM. When the earlier conditions fail and ECGSelected is null, that dereference throws. I want the branch to run only when there is a selected ECG, so I am turning the bare else into an else-if on ECGSelected being non-null. Adding a null-conditional inside the body would also avoid the crash, but then the later code that uses configurationLock would have to reason about a null source. Guarding the whole branch keeps the body as it is. With no selection, nothing happens in that branch. A test should pin down that this path runs without throwing when ECGSelected is null and still finds the lock when an ECG is selected.

Separately, the image lookup compares each extracted file's name, with "%20" replaced by spaces, against extractedluminaireImagefileName. That casing probably does not match the declared local, which is extractedluminaireImageFileName. I am correcting the reference so the comparison uses the intended value and LuminaireImage receives the matching extracted path.